The minimap component throws null-reference errors in two situations. The first is when the main camera has no RTSCamera attached. In that case, clicking, releasing or dragging on the minimap crashes instead of just doing nothing. The second is during the window before the minimap has been set up from the level manager, when its per-frame update already runs against uninitialized map bounds and sizes. The minimap should work in scenes that use a different camera controller. It should also stay quiet until it has been configured, so that its errors stop flooding the log and interrupting input handling.

The setup method copies mapBounds from LevelManager.levelManager and computes cameraBoxSize from the cameraBox UIWidget's drawingDimensions. Update runs every frame regardless of whether that setup has happened. It reads Camera.main's position and positions the camera box from those values. If Update fires before setup, it works with defaults or missing references. I'll add a minimapSet boolean field. It is set to true at the end of the setup method, after the sizes are computed, and Update returns immediately while it is false. Setting the flag last means that a failure partway through setup leaves the minimap inert rather than half-configured.

The input handlers have a separate problem. In the drag handler, the line that adjusts cameraDest.y is already guarded by a GetComponent check for RTSCamera. The SetCamera call right after it is not guarded, so the guard is inconsistent. The same unguarded cast-and-access happens in the press handler, which sets minimapDrag to true when isDown, and on release, which sets it to false. I'm wrapping each of these in the same GetComponent check the code already uses. That keeps the style uniform and avoids introducing a cached field, which could go stale if Camera.main changes. Caching the RTSCamera once would be cleaner, but the repeated lookups match the surrounding code. These are event handlers, not hot paths.

Some things stay as they are. The press handler still calls OnDrag(Vector2.zero) and SetClickBlocker. The release path still processes the key bindings from NetworkLevelLoad. Only the camera interaction is skipped when there is no RTSCamera. Camera.main itself being null is not handled here, and that probably deserves a look separately. A test should check two things. First, Update does nothing before setup runs. Second, with a main camera that lacks RTSCamera, pressing, dragging and releasing on the minimap raises no exceptions and doesn't touch the camera. With RTSCamera present, dragging should still move the camera and toggle minimapDrag.